When a plug-in dialog window fails to show, the failure happens on its own STA thread, so the exception never reaches whoever called the dialog service. Under Mono, where there is no WPF, it ends the whole process. Callers should receive the window's exception themselves, so that they can handle it and the host survives.

RunOnStaThread creates a new Thread that runs the action, marks it STA, then starts and joins it. Nothing catches exceptions inside that thread. Anything thrown there, such as a window that cannot be built because WPF is missing, is an unhandled exception on a separate thread. That probably takes down the process before Join returns, and the caller of ShowNotification or the other dialog methods has no chance to react.

I'll wrap the action in a try/catch inside the thread and keep what it throws as an ExceptionDispatchInfo. After Join, I rethrow it on the calling thread. Capturing a plain Exception and writing "throw ex" would lose the original stack trace. Wrapping it in a new exception would change the type that callers see. Because the captured variable is only read after Join, no extra synchronisation is needed. A successful run leaves it null, so that path behaves as it does now. The class summary should say that window failures are rethrown to the caller. A test should build a DialogService from an empty Autofac container and assert that ShowNotification throws, rather than crashing the test run.